The phone activation form's two buttons have misleading names. The button that activates the software using the entered activation code is called btnLicenseRequest. The button that opens the license request is called button1. Anyone reading or editing the form is likely to wire behaviour to the wrong button or misread what a handler does. The internet activation page has the same generic button1 for its license request button. Both forms should use names that say what each button does, so the code matches the user interface. Nothing visible to the user should change: same labels, layout, order and actions.

In the phone activation form, btnLicenseRequest is wired to btnLicenseRequest_Click. That handler checks PhoneAssets and performs the activation step, so it is really the activate button. The control named button1 is wired to button1_Click, which wraps its work in a try block and is the actual license request action. The names are effectively swapped, and one of them is a bare designer default. The internet activation form's button1 also opens the request form, so I'll rename it there to btnLicenseRequest in the same pass.

I'll rename by role, not by swapping the handlers' bodies. The current btnLicenseRequest field becomes btnActivate, and its handler becomes btnActivate_Click. The current button1 becomes btnLicenseRequest, and its handler takes the btnLicenseRequest_Click name that is being freed up. Each method body stays with the button it already serves, so behaviour doesn't move.

I'll keep the Controls.Add order the same: the request button is added first, then the activate button. That preserves z-order and any tab or docking effects. The field declarations, construction and property blocks all follow the new names.

The real trap is the resource keys. ApplyResources looks up text, location, size and tab index by the key string. After the rename, the new btnLicenseRequest would pick up the old activate button's entries under "btnLicenseRequest". The activate button would ask for "btnActivate" entries that don't exist yet. So the form's .resx needs its "btnLicenseRequest.*" entries renamed to "btnActivate.*" and its "button1.*" entries renamed to "btnLicenseRequest.*", in that order so the two sets don't collide. The internet activation form's "button1.*" entries also need renaming. Any localized satellite .resx files for either form need the same renames, and I still need to check which ones exist.

I also need to look for any other code that refers to these fields or handlers by name, such as frmFrame or event wiring elsewhere. In the internet form, the constructor's Visible toggle tied to frmFrame.phoneActivationAvailable must move to the new name.

For verification, I want both forms to open cleanly in the designer. Each button should show the same caption and position as before in every shipped culture. Clicking the activate button should still run the PhoneAssets path, and clicking the license request button should still open the request. In the internet form, the license request button should still appear or hide according to the phone activation setting.